The screens that create operators and change passwords have no tests behind them. Nothing checks that adding an operator with a three-character password is refused and leaves no account behind, or that a four-character one is saved and can log in. Nothing checks that changing a password demands the correct old one. A regression in either would lock people out, or let a password change without the old one being known. I want tests for both screens, driven through their OK buttons the way an operator uses them, plus less repeated reflection code in the start-up tests.

The start-up tests in StartTests already log in through the Login form by filling its boxes and invoking its private btn_OK_Click. They learn from the result whether a message box came up. The user-maintenance and password forms, which I expect live in OBMEVAN.Patrol.system, are never exercised. Meanwhile this file still reaches into MainForm with raw typeof(MainForm).GetField(..., Private).GetValue(...) calls for menu_Main and m_lastfrm. The sibling test files are dropping their own Private constants and hand-written reflection in favour of shared helpers.

For the new tests I want one small helper, Ok. It takes a form and name/value pairs, writes each value into the named control's Text, and presses OK through the existing Handle helper. It returns the caption of any message box shown, or null if none appeared. Passing pairs keeps each test to one line per attempt. It also lets a second call change only some boxes and keep the others from the first call. That matters, because both tests retry on the same form instance rather than opening a fresh one. I could copy the Login pattern of setting each Controls entry by hand, but with three boxes per attempt and two attempts per test that gets noisy.

For UserEdit I open it with UserEdit(0, "add") after logging in as admin, and select the first role so the role check does not fire first. With name "guard" and password "abc" in both boxes, I expect a message box. AuthUserBll.GetID("username", "guard") must then still be 0, so nothing is written. Then, on the same form, "abcd" in both boxes should go through silently. The stored model must carry "abcd", and logging in as guard/abcd must succeed. That pins the boundary at exactly three refused and four accepted, and it proves the form recovers after a refusal. Whether the form stores the password as plain text is something the assertion on GetModel(...).password assumes. I should confirm that against the data layer before relying on it.

For ModifyPasswordForm, the first attempt gives a wrong old password ("nimda") with a matching new pair "secret". A message must appear and user 1's password must stay "admin". The second attempt changes only the old-password box to "admin". I assert a message box here too, because the form probably confirms success with one. That is an assumption I need to check when the test first runs. After it, "secret" is stored, admin/admin must fail and admin/secret must log in. Taking user 1 as admin relies on how the fixture seeds the database.

Alongside this I tidy the reflection. The two MainForm field reads go through the generic Get<T> helper, Get<MenuStrip> and Get<object> for m_lastfrm, so the Private binding flags are no longer needed here. I widen Program from private to internal, probably so other test classes can call into the same Program type without looking it up again. Its other uses in this file stay as they are.

Things to watch: both new tests create a "guard" user or change the admin password in a shared database. The menu test also adds "guard", so I need to confirm each test starts from a clean fixture. Otherwise ordering could make GetID non-zero or break the admin login used elsewhere. The message-box interception inside Handle must also not leave a pending handler when no box appears. The UserEdit success path is one case that checks that.